The platform test for ending a class checks the reported parameters and that the last class has an end time. It never checks that the answer device is closed afterwards, so a class could end with the device left open without any test failing.

The test drives the end-of-class flow. It asserts that the pushed parameter carries Uid "0" and a ProcessIds list containing "4242", and that TeachRecordService reports a non-zero EndTime for the last class. Nothing checks the hardware side. I want the test to ask AppService.Instance.AnswerDevice, through CheckDevice with its out flag, whether the device is still open, and to assert that it is not. This test file needs a using for the AnswerDevice service namespace to reach it.

The ordering matters. AppService is a shared singleton, and the answer-form tests probably assume the device is open; their constructor calls OpenDevice. So I read the flag first, then call OpenDevice to restore the shared state, and only then assert. That way a failing assertion still leaves the device open for other tests. Whether the production close path needs a fix still needs a look.